The address search box 새주소찾기 still declares and builds its grid, label, text box and buttons with the old Caldalix control names. The rest of the UI is moving to the Dimode names. Until this form follows, the designer code is mixed: some screens use one family and some the other, and anyone reading or editing the form sees names that no longer match the library's main types. I want this form to use the Dimode controls and their nested enums. Its look and behaviour should stay exactly as they are: same button types, message box settings, text box input mode and event wiring.

Right now 새주소찾기 declares five fields with the Caldalix types: DvSearch as CaldalixDataGridView, caldalixLabel1 as CaldalixLabel, txtRoadSearch as CaldalixTextBox, and btnClose and btnRoadSearch as CaldalixFlatButton. InitializeComponent constructs them through the fully qualified IxveNix.Win.Controls names. It also reaches into the nested enums for its settings: CaldalixTextBox.TxtBoxType.입력가능 for the text box, BtnType.닫기 and BtnType.검색 for the two buttons, and MsgType.None for both buttons' MessageBoxType. Everything else in the designer block is plain WinForms property assignment: colours, fonts, locations, sizes, tab indices and the KeyPress handler.

The Dimode controls are now the primary types, and the Caldalix classes are thin subclasses of them: CaldalixFlatButton derives from DimodeFlatButton, CaldalixDataGridView from DimodeDataGridView, and so on. Since those subclasses add nothing, the form compiles and runs either way. The reason to change it is consistency with the other forms that are being switched in the same pass, such as the login form and the 교인보류동명이인선택 box. It also lets the alias layer eventually be the only place the old names live.

I could just leave the form on the alias types, because they still work. But that keeps the designer pointing at the derived names. Someone opening the form would see a type family the rest of the code no longer uses, and removing the aliases later would force another sweep. So I change both the field declarations and the constructor calls. Those two places should agree, and a Caldalix-typed field will not accept a Dimode instance. I also change every enum reference, because TxtBoxType, BtnType and MsgType are nested inside the concrete classes. A reference like CaldalixFlatButton.BtnType.닫기 probably still resolves through inheritance, but naming it through DimodeFlatButton is the honest form.

I leave the field names alone, including caldalixLabel1. Renaming members would touch event handlers and any code-behind that refers to them. The label's name is only an identifier and has no effect on the type. The other forms keep their caldalix-prefixed field names too. One wrinkle shows up in the sibling files: CaldalixButton is a different control from CaldalixFlatButton, and there it stays as is. The alias file also maps DimodeCheckBox onto CaldalixCheckBox in the opposite direction. This form uses neither, so I only touch the five controls it actually has and do not guess at a mapping for anything else.

Designer code gets regenerated by Visual Studio. After the edit I should open the form in the designer and save it once. That confirms the designer serialises back to the Dimode names and does not fail to load a type. Any .resx entries or code-behind casts that mention the old types would also need a look. The rest of the file, the selection index logic and the search code, works through the fields and should not care which concrete name they were declared with.

For testing, the point is that nothing visible changes. The form should still load and show the grid. The road search field should still accept input and fire txtRoadSearch_KeyPress. The search and close buttons should keep their button types and show no message box. Double-click or Enter on a row should still set the accepted index. A build of the whole solution will catch any place where a field is now a Dimode type but some caller expects the Caldalix subclass specifically. That is the one realistic way this could break.